The viewer's Module1 code still calls many helpers by short opaque names such as amr, beq, bod, asd, bgl, bfj, bfw, bgc, bfz, asp, amh, ami, amj, amo, aml, amn, avy and ams. Two constants are called aka and akb, and a few functions have names that describe byte sizes or are unclear, like Tidy52ByteVector and DestroyEc. Reading or changing the attach-point, transform-gizmo, FFD and camera code means tracing every call to learn what it does. Every call site should instead read as what it does, with behaviour left exactly as it is.

Right now the backend wrappers in this file pass through to helpers whose names say nothing. SetCameraYaw, SetCameraPitch and SetCameraDistance each store a float at an offset on the backend and then call avy. The companion file comments avy as putting the camera on its orbit from yaw, pitch and distance. SetCameraPitch clamps the pitch to plus or minus (akb * 0.5 - aka), where akb is Math.PI and aka is 0.001. The selected-attach-point setters call amh, ami, amj, aml and amn on the MIFManager at backend + 60. The FFD manager loops call bgl, bfj, bfw, bgc and bfz on each of eight 148-byte TransformGizmo slots.

The trouble is only readability. The MIFManager file already has short comments over these functions ("rename", "bone, by name", "record", "chooses option i", "refresh", "per update"). Those comments show what the names should be: RenameAttachPoint, SetAttachPointBone, SetAttachPointRecord, ChooseAttachPointOption, GetAttachPointOption, RefreshGizmo and UpdateSimulationAndGizmo. The function anx, which ami, amo and ams call into, becomes SyncAttachPointGizmo. For the gizmo helpers, each call site shows the role: bgl is the constructor and bfj draws with canvas, camera and viewport. bgc takes a button and state, bfz takes a position, and bfw returns something whose coordinates at offset 36 feed SetLatticeCorner. asp places the FFD gizmos on the entity when FFD mode turns on.

I am renaming rather than adding wrapper aliases or comments. Aliases would leave two names for every helper, and comments would still leave bare call sites like bfz(...) unreadable. A straight rename of each definition and all its uses keeps the call graph identical. For the constants, akb equals Math.PI, so I drop it and write Math.PI directly. aka becomes PitchMargin. Tidy52ByteVector only ever holds joint descriptions, so it becomes TidyJointDescriptions. DestroyEc becomes DestroyVector48Holder after the type it takes. In the other file, DestroyCsVector becomes DestroyPointerVectorHolder in the same spirit. asd's tag parameters are kept and it becomes UninitializedCopyTagged, since it is the tag-dispatched overload that forwards to CopyJointDescriptions.

Because these are partial-class members of Module1 spread across files, every definition and every caller has to change together. That covers the MIFManager file (construct, SetPose, DestroyEditorAttachPoint and SetGizmoMode, where bfv becomes SetTransformGizmoMode), the camera file (PanCameraX/Y, the mouse move and button handlers) and this one. Some definitions, such as the TransformGizmo helpers, amr, beq and bod, probably live in files I have not yet opened, and they need the same rename. The compiler will flag any leftover old name. I also need to check that no new name collides with an existing overload in Module1. For example, DestroyAttachPoint or RefreshGizmo could already exist with a different signature and silently bind differently. Reflection or string lookups of these names are unlikely, but worth a search.

For edge cases, the pitch clamp must produce the same float. Math.PI * 0.5 - 0.001 is the same double expression as before, so limit is unchanged. The loop strides of 120 and 204 bytes, the offset 4 into each editor attach point and the gizmo stride of 148 all stay untouched.

A test should pin behaviour, not names. Setting the camera pitch past the limit should clamp to just under half pi in both directions. Distance should clamp between 0.1 and 50. Toggling FFD mode should still place the eight gizmos on the lattice corners. The attach-point setters should still move the gizmo onto the selected point. A clean build with no leftover references to the old identifiers is the main check.